The audio recorder tests in the reader prove too little. The budget test only checks that some time was used and that some remains. Nothing checks that the speaker is silent while recording. Nothing checks that recording over a page that already has a clip asks the user first. Declining should leave the old clip untouched, and confirming should start recording.

The budget rules also need exact tests: a recording stops when the book's remaining budget runs out, but a page's own existing clip does not count against recording on that same page. These behaviours decide whether a child's narration survives or is lost.

The existing recorder test taps RecordStopButton, waits for the file, deletes it through DeleteButton and then taps ConfirmContainer via Find. Find takes the first active object with that name. That works while only one such object exists. Once recording over an existing clip opens a confirmation popup, the popup's confirm and reject buttons share names with controls the recorder window already has. Find could then press the window's own button instead of the popup's. I want a helper that returns the last match instead. I expect the popup to be the most recently created object, but I'm relying on FindObjectsOfType ordering for that, so it's probably worth a second look if the test ever flakes. I'm keeping Find and adding a separate FindNewest because the other lookups have no ambiguity, and changing Find would alter every call.

The budget test is the weakest part. It builds a recorder with Recorder(2f), records, and then only asserts that audio was recorded, that the frame step is under a second, that the used percentage is above zero and that the available seconds are not negative. Any budget arithmetic would pass that, and so would a recording that stops at a random moment. I want to time the recording with Time.time and require it to end near two seconds, between 1.9 and 2.2. After that the used fraction should be about one. The available time on the same scene should still be about two seconds, because the clip already on this page would be replaced rather than added to. This freeing of the page's own clip is the rule I most want pinned down, since getting it wrong either blocks re-recording a page or lets the book exceed its budget.

The second half of that test covers the opposite side. I call ConfigureCurrentSceneNumber(1) to move to another page with no clip of its own. Available time should then drop to about zero. A RecordAudio call there should stop almost at once, within 0.1 seconds, and the used fraction must stay about one. I wait on "not recording" rather than "stopped", because the recorder may refuse to start at all rather than start and stop. Both count as honouring the budget. The test name should say all of this, so I'm renaming it to describe the page's own clip counting as free.

For overwriting, I'm writing a new test in the same style as the existing one. First I record a short clip on page 0 and note its last write time. Then I tap RecordStopButton again. Recording must not have begun yet, because a question is pending. Tapping the popup's RejectContainer must leave the recorder idle, the file's write time unchanged, and the record button still available. Tapping record again and then the popup's ConfirmContainer must start recording. Comparing the write time is a cheap way to prove the clip wasn't touched.

I'm also adding one assertion to the existing flow: while recording, TBSpeaker.Instance.SpeakerEnabled must be false. Otherwise the read-aloud voice would end up in the child's recording. The speaker sits in a different namespace, so I'll reference it by its full name rather than add a using for one line.

The recorder and popup behaviour itself has to change elsewhere for these tests to pass: the overwrite prompt, muting the speaker, and crediting the page's own clip in AvailableRecordingTimeInSeconds. I should check those against exactly what these tests expect.